The Windows branch of the extended platform info resolver sets the self-identified OS name with a redundant conversion. Similar redundant casts exist elsewhere, such as log-level checks in the chat simulator. We want this cleaned up so the code reads plainly and behavior stays identical.

For Windows, the resolver fills OperatingSystemSelfIdentifiedName by calling OSVersion.GetOperatingSystem() and then ToString() on the result. The property takes a string, so GetOperatingSystem probably already returns one, which makes ToString a no-op. I still need to confirm that return type. If it were an enum or another type, dropping the call would either fail to compile or change the text. One real difference is that ToString on a null string throws, while a plain assignment would carry the null through. I should check whether GetOperatingSystem can ever return null. The version and architecture lines in the same branch stay as they are, because BuildNumber does need converting.

The same cleanup applies in ChatSimulator.IsEnabled. There, the warning threshold compares LogLevel values through int casts. Comparing the enums directly orders them the same way as long as LogLevel has an integral underlying type, so the result does not change. A test should pin down that on Windows the self-identified name equals GetOperatingSystem()'s output exactly. It should also check that IsEnabled still returns true for Warning and higher.